The storage provider's update-interval defaults and minimums are scattered as literal numbers. Examples are 15000 and 30000 for the slave and service statistics, 2000 and 500 for descriptors, and 50 streams per client. They sit in the settings class, in service constructors and in the clamping logic, so they can drift apart. One authoritative set of defaults and lower bounds is wanted, so that every entry point behaves consistently.

The constructor of ProvideStatisticsService defaults slaveStatDescUpdateIntervalMs to 15000 and serviceStatUpdateIntervalMs to 30000. It then clamps both with Math.Max against a literal 2000. AnalyticsStorageProviderSettings repeats the same defaults in its property initializers and constructor parameters. ProvideHistoricalStreamsService and HistStreamInfo carry their own literals for the history descriptor interval and the stream limit. Changing one default today means hunting down every copy. I will route all of these through named constants on Settings.ASPConfigSettings_V2. Each default becomes a Default… value and each clamp floor a Min… value. I am not introducing a separate helper class for this. The version-2 config settings are already where these values logically belong, and default parameter values must be compile-time constants, so they have to be const fields, not properties.

The numeric values are meant to stay the same: a 15000/30000 default, a 2000 floor for the statistics intervals and a 500 floor for history streams. The existing comment about clamping 500 up to 2000 stays true only if MinServiceStatUpdateIntervalMs and MinSlaveStatDescUpdateIntervalMs remain 2000. The Math.Max(1, …) for streams per client is left as it is. A test should construct the service with an interval below the floor and confirm it is raised to the minimum. It should also check that the settings defaults equal the constructor defaults.